Sharing points of interest ignores who is asking. The upload sends only the zipped body, and the shared-points GET carries no credentials. So a wrong password is not refused, and every user sees shares meant for others. The server should get each caller's key, turn away bad credentials, and return only shares meant for that user.

Today the upload path builds postParams but calls UploadByteArray(url, data) and blocks on .Result, so only the zipped body reaches the server. A failed upload comes back as null, and UnzipContent turns that into "No results returned". GetSharedPointsOfInterestXml builds the key in data and then calls DownloadByteArray(url) without it. A failed download returns null instead of throwing, so it skips the WebException catch and reaches the null check without being logged. The server never sees the credentials, so it cannot scope or refuse anything.

I'll route both calls through ObbetixWebClient: ObbetixUploadData(url, postParams, data) sends the key with the body, and ObbetixDownloadData(url, data) sends it with the GET. Neither blocks on a task. Failures now throw WebException. The download's existing catch then logs them and still returns an empty string. Whether the upload's callers handle the exception still needs a look. I'll trim the comments that describe the key as unsent. Tests should pin down that a wrong password gets 403 with an Error set, that carol and a different user don't see alice's share, and that an unknown user gets "".